Opening the project configuration when no main editor form is open throws a null reference during the config read, so the dialog can't be used on its own. The module named "Прием сообщений" is also not treated like the other known viewer modules. Both should just work.

The config-reading routine temporarily swaps in its own owners for configWriter and Archive.Instance. In the finally block it puts back configWriter.ModulesForm and Archive.Instance.PointsForm. It restores PointsForm from oldForm._pointsForm, and the comment says a main form must already be registered. When the configuration is opened with no editor running, oldForm is null, so the finally block throws. That exception hides any real read error. I'll make it null-conditional so PointsForm goes back to null, which is the right "no editor" state, and reword the comment. Requiring a main form, or skipping the restore, would either block the standalone case or leave the singletons pointing at the temporary form.

The module switch lists known module names that pass through without handling. "Прием текстовых сообщений" probably no longer matches the actual module name, so I'll change it to "Прием сообщений". The config form's close handler also changes so a modal dialog really closes instead of hiding. A test should read config with no main form and check that no exception is thrown and PointsForm ends up null. It should also check that "Прием сообщений" hits the break case.